The diff window and the shared view code use short, meaningless local and field names. The two diff panes are `c1` and `c2`, the logger field is `ac`, and the code has throwaway names such as `w`, `a`, `o`, `x`, `index` and `delta`. The base view also casts `this` to interfaces it already implements and stores a value in a temporary only to return it on the next line. All of this makes the scroll-sync and copy logic hard to follow. I want these names to say what they hold, with behaviour left exactly as it is, so later work on the diff and marker code is easier to review.

In `DiffWindow` the two panes are fields called `c1` and `c2`. The constructor builds them, puts them in `border1` and `border2`, and sets the grid margins and border thickness. It then calls `c1.Diff(...)` with `c2` as the partner. The scroll handler and the copy command refer to the panes by the same names, and the comments do too. Nothing about `c1` says "left diff view", so readers keep having to map the name back to its role. I'll rename the fields to `view1` and `view2`. That keeps the 1/2 pairing that matches `border1`/`border2`, `Title1`/`Title2` and `ds1`/`ds2`, and says the object is a `DiffView`.

The order of the event hookup matters and must not move. `view1` subscribes to `VerticalScrollChangedEvent` before `Diff` runs, and `view2` only after it. That way the scroll changes `view2` makes while being filled are not echoed back. The existing comment explains this, so I'll reword it with the new names and leave the statement order alone. In `PatternViewBase_VerticalScrollChangedEvent` the comparison against the sender stays a reference comparison; only the names change. In `OnCopyDiffRows` the local `w` becomes `view`, and the fallback is still the first pane when `SelectedView` is null.

The same kind of naming cleanup goes through the other view files. In `PatternViewBase` the protected logger `ac` becomes `Log`. Because it is protected, every subclass that uses `ac` has to move to the new name. I still need to search the derived views for uses of `ac`, or the build will break. `MarkerHover`'s parameter `m` becomes `marker`. The boolean `x` is folded straight into the condition. The temporaries in the row lookup and in the `ScrollViewer` getter are returned directly.

The casts `(IPatternView)this` and `(IMarkerBar)markerBar` look redundant because the types probably implement those interfaces already. Dropping them only works if the event delegate and the `markable.View` and `markable.MarkerBar` properties accept the concrete types through implicit conversion. The compiler will tell me if not. I'll keep the `(MarkerBar)m` cast in the contains check, since that one narrows the type.

In the find dialog, a `TreeView` parameter named `view` is confusing, because the same file also uses a pattern `view`. I'll rename it `tree`. The string `a` becomes `name`, and the dispatched action `a` becomes `applyAction`. In the marker bar, `o` becomes `marker`, `index` (which is actually a `RowModel`) becomes `currentRow`, `delta` (a y coordinate) becomes `y`, and `counter` becomes `markerCount`. I need to check that `markerCount` doesn't shadow or clash with anything else in that method's scope.

There is no behaviour to test beyond what already exists, so the checks are a clean build and a quick manual run. Opening a diff should still scroll both panes together without jitter during the fill. Copy diff rows should still take the focused pane, or the left one when neither pane has had focus. Hovering and clicking markers should still highlight and navigate. I'll leave the odd `b != null && ... || ...` precedence in the plus/minus lookup as it is for now; it falls outside a pure rename. I'll note that it deserves its own change.